On the admin merchants page, the grid's pager is wrong whenever a filter is applied. The rows shown are filtered, but the page count still reflects every merchant. This produces extra empty pages and a misleading total. The pager should count only the merchants that match the current filter.

In the grid's load handler, merchants comes from a response that the grid's filter probably shapes. merchantCount, however, is fetched from "_api/Admin/Merchants/Count" with no arguments, and the comment there admits it. So the pager's total is the whole table while the rows are a filtered subset. The fix is to send the same filter to the count call, so both figures describe one set. I could also work out the count on the client from the returned list, but that list is probably just one page, so its length isn't the total. Asking the server is the right approach.

args.Filter can be null when nothing is filtered, so I send an empty string in that case. Filter expressions contain quotes, spaces and operators, so I escape the value with Uri.EscapeDataString. I still need to check that the Count endpoint accepts a filter parameter and applies it the same way the list query does, and treats an empty filter as "all". A test should check that the pager total matches the filtered count for a filter that matches some merchants, and that it equals the full total when no filter is set.